Across the game managers, the array holding the recent winning numbers has different vague names, such as numberArray and NumberArrayTest. In FunTargetGM it should get a name that says it holds past results, so the code reads clearly and matches the other games.

In FunTargetGM, the field numberArray is filled by splitting the cleaned Numbers string and parsing each part with int.Parse. Its entries are copied into the LastDataStore texts, and the entry at index ind becomes GetNumberToStop, which drives SetWheelMovemet. The name "numberArray" says nothing about the contents, which are the history of earlier results. The other managers I am touching at the same time (the roulette manager, P2WGM, P2WSocketResponse) also move to pastNumbers, so one name across games is the point.

This is a pure rename. Only the declaration and its three uses in this method change. Parsing, the loop bound over LastDataStore.Length, and the indexing by ind stay the same. Before renaming I need to check that nothing else in the class refers to numberArray, since C# would then fail to compile. Because the field is private, no outside file can depend on it. A test only needs to confirm that the displayed history and the wheel's stop number come out as they did before.